The donation reminder in the drive strip is made visible on top of the drives, covering them, instead of having room of its own. It should sit after the last drive, horizontally or vertically, with the strip sized to hold it. Once the user donates and the reminder hides, the strip should shrink back so no empty gap is left.

Today the donation check only sets PB_PayPal visible and brings it to the front. Nothing moves it or resizes Form_Main, so it lands over whatever drive sits at its design-time spot. In the check I plan to put it just past the current MaximumSize: to the right in horizontal mode, below in DAT_VerticalDrives mode. Then I grow MaximumSize by its width or height and set Size to match. The stats phase calls the check again while the reminder is showing, so I only do this when it is not yet visible, or the strip would grow every time. I am not reserving a fixed slot in the layout, because initDrives already sizes the strip to its drives, and growing from that size keeps the two in step.

The other half is the donate path. When PB_PayPal is hidden after a successful donation, the form has to give that space back. That hiding code still needs a look, and I should also check whether initDrives rebuilding the strip drops the extra room. In this form test I record the width before clicking PB_PayPal and assert that afterwards it is exactly the old width minus PB_PayPal.Width. The internet test covers the other side: the reminder lies inside ClientRectangle, a second check leaves the size unchanged, and the layout still holds after switching to vertical and restarting.